Setting IsChanged on a Project does nothing today: its setter is empty, so marking a project as changed, or clearing that mark after a save, is silently lost. The project's own record of unsaved work and the flag on its Database therefore drift apart from what the user has actually done. Assigning IsChanged should be remembered by the project and applied to its database, so prompts and saves behave. The name-quoting calls used when building catalog queries and the code-generator arguments should also keep working whatever other Replace members are in scope.

The IsChanged property on Project has a getter that ends in Return False and a setter with no body at all. Any caller that writes True or False to it gets no effect. The backing field _IsChanged is never written from there, and the Database the project holds never hears about the change. Whatever the getter checks before its final Return False, a value assigned through the property can't show up in it.

The fix I want is the smallest one that fits how the property is meant to be used. The setter stores the value in _IsChanged and passes the same value on to Database.IsChanged. That way marking the project dirty marks its database dirty, and clearing it after a save clears both. I'd rather not walk the tables or other children from the setter. The database is the one object the project owns directly, and any further propagation should be that object's own job. Setting to False has to clear both flags and not just one, or a save would leave the database looking unsaved. The setter assumes Database is already assigned when it runs. I still need to check that no caller sets IsChanged before the database exists, such as during construction or loading, because there it would fail.

The second concern is the bare Replace calls. They build the quoted table names for sp_MShelpcolumns, sp_MStablerefs and sp_MShelpindex, the bracketed identifier in the SELECT TOP 1 query, and the /n: namespace argument for the schema tool. They rely on name lookup landing on the Visual Basic string function. If some other member named Replace is reachable from the class, lookup may bind to it instead. That would break the apostrophe and bracket doubling, or fail to compile. I'm qualifying each call as Strings.Replace. That pins the intent without renaming anything else, and it keeps the call the same shape as before. The Table class makes the same qualification in its SELECT TOP 1 command, so I'm using the same form here.

Nothing about the quoting changes. Apostrophes are still doubled for the quoted procedure arguments, closing brackets are still doubled inside [ ], and double quotes are still stripped from DataNamespace before ".Base" is appended. Names with several apostrophes or brackets should come out exactly as they did before.

Tests should pin both parts. After setting IsChanged to True on a project, Database.IsChanged should read True, and after setting it to False both should read False. For the quoting, a table named with an apostrophe and a closing bracket, such as O'Neil]X, should produce O''Neil]X inside the procedure-call literals and [O'Neil]]X] in the SELECT. A namespace containing a double quote should appear in the arguments without it.